A device id entered under Settings, System, Device id needs to survive the app going to sleep and resuming. It also needs to be written into every exported row whenever an export configuration maps the DeviceId field. Without this, records exported from several phones cannot be told apart once they are merged.

Today the test suite covers scanning and list views but has nothing that follows the device id from the settings screen through an app lifecycle event and into an export file. I want one end-to-end test that drives the simulated Phone the way a user would. It skips onboarding, opens the flyout, goes to Settings, System, Device id and answers the prompt with "Phone-7". It checks that this value is shown, backs out, then sleeps and resumes the app. Probably the value is currently held only in memory or in a place the resume path rebuilds, so sleep/resume is the edge case that matters. Another path I could use is restarting Phone, but that tests something else.

After resume I insert a default CSV export Configuration through SQLiteConfigurationsService. It maps DeviceId and Barcode to "Device" and "Code" with a "\n" record delimiter. Then I count once, export through the overflow menu, and assert that the single Out_*.csv in App.FilesDirectory contains exactly "Phone-7,4001\n". That pins both that the id persists and that each row carries it in the mapped column order.